This file still imports the old WelteToPCL namespaces after the shared library was renamed to CropRecordsPCL. It also carries imports of JalmeDor.Core.GIS.Models.Rasters and Models.Polygrids that no longer apply. It should compile against the renamed library with a clean, accurate set of usings, matching the rest of the codebase.

The file's header pulls in WelteToPCL.Models.Rasters, WelteToPCL.GIS and the root WelteToPCL namespace. Other files have already moved to CropRecordsPCL.GIS, CropRecordsPCL.Models.Rasters and CropRecordsPCL, and the PolygridsCatena service now fully qualifies types such as CropRecordsPCL.GIS.MultiKMZExport.GrdFile. The old names are probably gone, so this file won't resolve its raster and GIS types until the imports point at CropRecordsPCL. The same sweep drops JalmeDor.Core.GIS.Models.Rasters and JalmeDor.Core.GIS.Models.Polygrids from many files, which suggests those namespaces are being folded away or are no longer needed here.

I'll change the three WelteToPCL imports to their CropRecordsPCL counterparts and drop the two Models imports. I'll leave the JalmeDor SwatMaps, Processing, KML and MapCreators imports alone. Whether the GeoRaster or polygrid types used in this file now live somewhere already imported still needs a check. If they don't, removing the Models usings breaks the build, and I'd need a different using rather than restoring the old one. A successful build is the real test. No behaviour changes.